The disk list that FileListLoader fills in PopulateListView does not work. The loader's WMI handle is declared read-only but nothing ever assigns it, so a loader made with no arguments, as the services view does, has nothing to query drives through. The drive-letter and system-drive checks it calls are gone from the class they were called on. Failures should go to the Windows event log like elsewhere in the app. The drive list needs to show each disk's letter and whether it holds the system again.

Right now `_host` is a ReadOnly field that nothing sets, so any `New FileListLoader`, such as the one in `ServicesView.BuildMenus`, leaves it as Nothing. The disk enumeration in `PopulateListView` probably goes through that handle. I'll add a parameterless constructor that sets it to a `ManagementClass` built from `Smart.Consts.DRTP + AppConstants.D_DEV`. A ReadOnly field can only be set in its declaration or a constructor, and this keeps the WMI path in the existing constants instead of a new literal. Creating it per instance also means no shared state between views. I still need to check what else reads `_host`.

The loop calls `FileInspector.GetPNPDeviceDriveLetter` and `FileInspector.IsSystemDriveLetter`. Those helpers will live on `ExecutablePathResolver`, so I'll point both calls there. The resolver will read `SYSTEM\MountedDevices` in the registry and return "" when nothing matches. The existing `SR(7) <> ""` guard matters here: `IsSystemDriveLetter` will use `StartsWith`, and an empty letter would always count as the system drive. The IDE/SCSI path fix-up before the lookup stays as it is.

Both catch blocks will call `ErrorLogger.LogToEventLog` in place of `LogError`, so logging matches the services loader in the same partial class. The inner catch around `GetFileDate` still lets the loop move on to the next disk. A test should pin down that a default-constructed loader has a non-null host. It should also check that a device with no mount entry gets an empty letter and is never marked as system. The resolver's device-name normalization deserves a look too: it calls `Replace` with an empty search string, which could throw and abort the whole list in the outer catch.